The event dispatcher is being unified behind one dispatch method, but this character animation code still raises its frame events and attack-animation-started events through the old trigger call. It needs to use the unified method so those events still reach listeners and the project builds.

Right now RaiseFrameEvent checks CheckTriggerAllowed and then calls Dispatcher.Trigger with a CharacterAnimationEvent. The attack-start path looks up the clip on the AnimatorOverrideController and also calls Dispatcher.Trigger, with an AttackAnimationStartedEvent. Across the codebase, Trigger, DispatchEvent and Send are being folded into a single Dispatch call. Other places are being switched the same way, including the ManagedObject registration events, the messaging events, the family tree events and the QuantityFacade events. These two calls would be left on a name that is going away.

The fix is only a rename at both call sites. The event arguments stay the same, and so do the CheckTriggerAllowed guard and the cast on runtimeAnimatorController. I will not add a wrapper or keep an alias for Trigger, because that would split the API again. A test should check that an allowed frame event and an attack start each reach a subscribed listener exactly once with the same payload. It should also check that a frame event blocked by CheckTriggerAllowed still sends nothing.